When a goods row has a zero quantity, building the online-pay line items fails with a divide-by-zero error, so the whole request breaks. Such rows should still go through, with the line total as their price. Separately, error replies should carry exception messages exactly as written, even messages that contain braces.

Right now each goods row gets its price from sum_sell divided by amount, rounded to 2 places. The comment even says a zero amount throws DivideByZeroException. Since decimal division throws on zero, one zero-quantity row kills the entire call. I could skip those rows or throw a clearer error. But the goal is for the request to succeed, so when amount is 0 I use the rounded sum_sell as the price and keep the normal division otherwise. I also update the comment to match. Tests should check that 10.00 over 3 gives 3.33 and that a zero amount gives the rounded line total with no exception.

In the error-reply builder, the message is joined onto the format string before string.Format runs. A message containing "{" or "}" then either throws FormatException or gets mangled. Passing ex.Message as a {0} argument fixes that. A test should feed in a message with braces.